The tutorial condition code in Mimenia.SDK.Tutorial uses vague names. The result variable in CheckCondition is called flag, and the callback OnTutorial takes a parameter called _i, which is really a play count. Rename both so the code says what they mean, with no change in behaviour, to make it easier to read and maintain.

CheckCondition takes _playCount and switches on Type. It sets a local bool, flag, by comparing the count against zero or against Count, then returns it. OnTutorial receives a Tutorial and an int called _i. It logs an error if Target is null, then calls Complete when the tutorial matches Target and CheckCondition(_i) holds. The name _i reads like a loop index, even though the value goes straight into a parameter already named _playCount. flag says nothing about what is true. I will rename the local to isMet and the parameter to _playCount, so the callback and the check use the same words.

This is a rename only. Every comparison stays exactly as it is: == 0, > 0, == Count, > Count and < Count. So does the default of false for any ConditionType the switch doesn't list. Both names are local to their methods, so nothing else in the file should need to change. The callback is probably wired to an event whose signature matches by type, not by name, but that subscription still needs a look. A test would check that each condition type gives the same result at values below, at and above Count.